In the DR step, a timeout while waiting for the stage is ignored in most places. If the first homing wait runs out, or the wait for the stage to settle at a sample well or at the waste well runs out, the step keeps going as if the move succeeded. Only a wrong first event makes it fail. The final homing already fails on timeout. These cases should behave the same way: the step should fail with a clear message about which wait timed out. That stops the run from positioning or dispensing while the stage is in an unknown place.

Today each stage wait calls eventSet.Wait with a timeout: 10000 for homing and 5000 for settling. The result is checked only when it is true, and then a wrong first event throws StepFailedException. When Wait returns false there is no else branch. So a timed-out first homing falls into the iteration loop, and a timed-out settle at well wellNumber or at the waste well carries on to the next command. The comments describe exactly this gap. The final homing after the loop already fails on timeout and leaves the device in diagnostic state. That makes the current behaviour inconsistent as well as risky, because later GoToWell calls build on a position that was never confirmed.

The fix is to add an else branch to each of the three waits that currently ignore timeouts, and have each one throw StepFailedException with StepDescription. The messages should say the wait timed out and name the target: "timed out waiting for StageHomed event", the well number, or the waste well. That keeps them distinct from the existing "stage did not home" and "did not settle" messages. I could factor the wait-and-check into a helper, but the existing code repeats this pattern inline, including at the final homing. A small local edit matches it and is easier to review. The comments at these waits, and the one at the final homing that says "Unlike the first homing", need updating to describe the new behaviour.

A timeout on a settle wait now aborts the step partway through an iteration. I should check with whoever owns the caller that a StepFailedException in the middle of the loop is handled the same way as the existing failures. It probably is, since those already throw from the same places. Tests should simulate each of the three waits returning false and assert the step fails with the matching message. They should also check that a correct first event within the timeout still lets the step finish, and that a wrong first event still produces the old messages.